The card model in the shared model namespace has a shadow tag, but it cannot yet write its state to a shadow stream or read it back. Because of this, cards do not replicate between server and client the way piles, card lists and players are being made to. The card should send its suit, type, rule-based values, id, group, last player and its selectable and shown flags, and the receiving side should rebuild the card from them.

The card class already holds a SYS_Tag for the shadow system and has a DeserializationComplete hook. What it lacks is the Serialize(IShadowWriter, bool) and Deserialize(IShadowReader) pair. The other model classes (piles, card lists, players, the select-suit command and the house rules) are getting the same pair at the same time, so cards contained in those lists need it too. I write each field by hand in a fixed order: m_suite, m_typeId, the four rule-based fields, m_id, m_groupIdx, m_lastPlayer, m_bCanBeSelected, m_bShow. Deserialize reads them back with out parameters in exactly that order. This matches the explicit style of the sibling classes and avoids reflection. The bIsClassFieldScan flag is not used here, the same as in the siblings.

The risk is order drift. A field added later to only one of the two methods would silently misalign every read after it, so I add a comment in Serialize saying that Deserialize reads in this order. m_lastPlayer is probably a reference that the writer resolves, and that still needs a check. A test should round-trip a card with non-default values in every field and compare each field, including both booleans.